The method that swaps one notification app for another in the wireless charging plate view model uses the locals `item` and `notificationExists`, which say little about what each one holds. A reader has to trace the lookups to see which is the app being replaced and which is a possible duplicate. The names should make this obvious, with no change in behaviour.

The method copies `_model.NotificationApps` into a list and runs two lookups. One finds the entry whose `ProductID` matches `oldAppGuid`, the slot being replaced. The other finds an entry matching `newAppGuid`, used only to return early on a duplicate, with "0" exempt because it may fill many slots. If the new guid is "0" and the old app is found, the method removes it. Otherwise, when the old app is found and differs from `newNotification`, it calls `ReplaceNotificationApp(newNotification, item)`. The names `item` and `notificationExists` hide which role each lookup plays. The second also reads like a boolean even though it holds an `IAppNotifications`. I'm renaming them to `oldApp` and `existingApp` so each name says which role its lookup plays.

This is a pure rename. I also update the comment that mentions `item` so it stays accurate. The reference comparison against a freshly built object is unchanged, and its comment already notes that it holds whenever the old app is found. I'm not touching that logic in this change. The locals are method-scoped, so nothing else should need editing, though a quick build confirms it. Existing tests on replace, remove-on-"0" and duplicate rejection should pass as they are.